The WFS import has no end-to-end tests. Coverage is needed that downloads pages of features for a chosen area and checks the drawn geometry and the XML kept on each entity. Those tests need a fresh drawing set to EPSG:2180, and the helper that makes one is currently private to the WMS test class.

In the WMS tests, NewDrawing(crs) is a private static helper. Inside a transaction it opens a new drawing through Cad.Host.NewDrawing and appends the ZW_CRS.ActiveCRS key with the CRS string to an XRecord on model space. The new WFS import tests need exactly that setup: an empty drawing with an active CRS, so the import can request SRSNAME EPSG:2180 and place coordinates correctly. The simplest option is to make the helper internal and call it as WmsImportTests.NewDrawing from the WFS tests. Copying the body would duplicate the XRecord key handling, and moving it to a shared helper class would mean a larger change for one caller. Internal is enough because both test classes live in the same NortaVel.Tests assembly. Nothing about its behaviour changes.

The WFS test should pin down several things. The paging request URL with STARTINDEX and COUNT has to be correct. Each entity needs its gml:id read back from the TorsaTor XRecord. An area with no features must add nothing. The features from all pages must be merged into one file in Maps.